In Gui3dControllerScript, the paddle-upgrade handlers wrap the scale expression passed to SetPaddleScale in a redundant (float) cast, even though the arithmetic already produces a float. This is clutter that makes readers wonder whether a conversion matters. Clean it up so the code reads plainly, with paddle scaling behaving exactly as before.

In two places, after a paddle purchase, the controller calls paddle.SetPaddleScale with globalSettings.GetPaddleUpgrade() * 1.5f + 12.0f wrapped in an explicit (float) cast. Because 1.5f and 12.0f are float literals, the multiplication and addition already produce a float whatever integral type GetPaddleUpgrade returns. The cast does nothing. I drop it at both call sites and keep the expression itself unchanged, so the nearby comment about tier * 1.5 + 12 stays accurate. I considered pulling the formula into a helper, since it appears twice, but that is a larger change than a tidy-up calls for.

There are no edge cases here, because the computed value is identical, including for tier 0. Other files get the same treatment for redundant casts and split declarations. A test, if one exists, only needs to confirm that the paddle scale after each upgrade tier is unchanged.